In the tutorial mouse script, the back-and-forth sweep depends on a private boolean called `flag`. The name says nothing about what it means, so readers have to trace the timer logic to work it out. Please give it a clear name without changing how the cursor moves.

In `Update`, `timer` ping-pongs between 0 and 1 at twice `deltaTime`. While `flag` is true, `timer` decreases until it reaches 0 or below, and `flag` then turns false. Otherwise `timer` increases until it reaches 1 or above, and `flag` turns true. The position is a `Vector3.Lerp` from x -0.45 to x 0.45 driven by `timer`. So when `flag` is true, the object is heading toward -0.45, which is left on the local x axis. Calling it `movingLeft` states this directly. I prefer that over a neutral name like `reversing`, because it reads correctly in both branches.

This is only a rename, so the thresholds, the speed and the lerp endpoints all stay the same. The field is private and has no serialization attribute, so no inspector data should depend on its name. I still need to check the rest of the class for any other uses of `flag`. A quick play-mode check should confirm the sweep still reverses at both ends exactly as before.